The console trace constants for the lock actions are named `open` and `close`, but the strings they hold say "lock" and "unlock". That mismatch misleads anyone reading the code. The lock and unlock handlers should reference constants whose names match the method and the logged text, and the output should stay the same.

Right now `setLock` logs `Res.tryCatch + entry.Name + Res.open`, and `setUnlock` logs the same prefix with `Res.close`. The values of those constants are ": lock" and ": unlock". Each trace is therefore correct text behind the wrong name. Most neighbouring constants, such as `setAutoLockEnabled` and `setAutoLockDelay`, are named after the method that logs them, so `open`/`close` stand out. Someone could reasonably reuse them for a door or window open action and get "lock" in the log.

I'm renaming the two constants to `setLock` and `setUnlock` with unchanged values and updating both call sites. The console output stays byte-for-byte the same. Nothing else in these methods changes, including the returned-value assignment. Other code may still refer to `Res.open` or `Res.close`, and the build will flag those, so I still need to search the project for them. A test only needs to pin the exact logged string for each handler.